When a printer entry is saved back to a group's directory object, it always goes into the "Info" attribute, even when an administrator has configured a different group property. Saved entries should land in the configured attribute, so reads and writes use the same one.

Here the module builds strReturn from strHeading, strNewvalue and GlobalVar.Delimiter. It then assigns it to strDomain.Properties("Info"), commits and disposes. The attribute name is hard-coded. Any site that sets GroupProperty to something other than info ends up with data written to one attribute and, probably, read from another. The value is already carried in GlobalVar.GroupProperty, so I will index the property collection with that instead of the literal. I won't add another setting or a special case for "Info". I still need to check that GlobalVar.GroupProperty is filled from the XML settings before this routine can run. I also need to confirm that every reader of the group data uses the same global. Otherwise the mismatch just moves.

Config keys elsewhere need the same care. GroupDelimiter should be read from its own key, not from GroupProperty. The HideToolbar key should be spelled the same on write and read. In this file I am also swapping the placeholder strings near the pass phrase, salt and init vector. The init vector text stays at 16 characters, as the comment requires. A test should set GroupProperty to a non-default attribute, save an entry, and check that the entry appears there with GlobalVar.Delimiter while "Info" stays unchanged.